The SPDiagnostics tests drive the SharePoint host through an app-domain job that builds the hive, captures console output and runs the host's commands. That job is written directly inside this test file, so nothing else can reuse it. The provisioning tests in SharePointExtensions now need the same thing, but with their own hive contents: the real feature folders, and a trace listener file inside the hive folder. The host-running part should live in one shared place, and each suite should only say what goes into the hive. The logging tests should keep their current behaviour.

Right now `HostJob` in this file is a sealed `MarshalByRefObject` implementing `IDomainJob`. Its `Run(dir, commands)` writes a LogDemo feature.xml under TEMPLATE/FEATURES/LogDemo, with `LoggingReceiver` as the receiver, and creates a LOGS folder. It then swaps `Console.Out` for a `StringWriter`, calls `new HostRunner().Run(dir, "http://localhost/", commands.Split(' '))`, and restores the console in a finally block. The four tests call it through `ConfiguredDomain.Run<HostJob>`. Only the feature-writing lines are specific to logging. The LOGS folder, the console capture and the runner call are general to any suite that drives the host.

The provisioning tests need exactly that general part, plus a different way of filling the hive: they copy the repository's 003 TEMPLATE tree into it. They also need one more thing. Their trace listener writes to `$DIR/trace.log`, so the command text needs the placeholder replaced with the real hive path. That swap belongs in the shared runner, because only it knows `dir`. A copy-and-edit of the job in the second test project would let the two copies drift apart, and the substitution would only exist in one of them.

So I plan an abstract `HostJob` in BrineRia.Common.Tests, next to `ConfiguredDomain` and `IDomainJob`, as a template method. `Run` creates LOGS, calls an abstract `Prepare(dir)`, captures the console, runs `HostRunner` with `commands.Replace("$DIR", dir).Split(' ')`, and returns the captured text. I considered passing a delegate or a setup callback instead of subclassing. That doesn't work here, because the job is created by type inside another app domain via `Run<T>`, so the behaviour has to come from the type itself. A subclass override fits that model.

Here the job becomes `LogDemoJob : HostJob`, and its `Prepare` only writes the LogDemo feature. The LOGS directory moves to the base class, because the SPLog and ULS tests probably read from it and every hive should have it. The `using SharePointHost;` directive goes, since `HostRunner` is no longer referenced in this file. The `MarshalByRefObject` base carries over through inheritance, so cross-domain marshalling should behave as before. I keep the name `HostJob` for the shared base, which means the local class has to be renamed to avoid clashing with the `HostJob` imported from `BrineRia.Common.Tests`. All four `Run<HostJob>` calls become `Run<LogDemoJob>`.

Edge cases. Moving LOGS creation ahead of `Prepare` is harmless, because `Prepare` here only touches TEMPLATE. The `$DIR` replacement applies to the command string, and none of the logging commands contain `$DIR`, so their arguments are unchanged. Splitting on a single space is the same as before, so paths with spaces still won't survive. The provisioning suite's temp folder is built under `Path.GetTempPath()`, which may contain spaces on some machines. That still needs a look, but it is outside this file. The BrineRia.Common.Tests project must reference SharePointHost now, and the logging tests project may no longer need that reference itself. That is also worth checking.

For tests, the existing four facts are the pin: the list dump entries, the brineria.log line, the ULS line after the machine-name prefix, and the upgrade log contents. They should pass unchanged. That shows the refactor kept the hive layout and the output capture intact. The `$DIR` substitution is exercised by the provisioning tests through the trace listener's initializeData.